Ink book export breaks when a sample's name contains curly braces. A name with a stray "{" or "}" makes the export fail, and a name like "Blue {1}" comes out with a numeric value in place of the braces. Sample names should always be written exactly as entered, with the colour columns after them unchanged.

Right now each entry line is written with one composite-format call. The code joins "DALTELIX " and sample.Name with the placeholder template and passes the result to streamWriter.WriteLine along with c, m, y, k, colorCoord.R/G/B, l, A and B. Because the user-supplied name becomes part of the format string, the formatter parses any braces in it. An unbalanced brace probably throws a FormatException and aborts the export. A well-formed token such as "{3}" is replaced by one of the colour values, which silently corrupts the name.

The simplest fix is to write the "DALTELIX " prefix and the name first with a plain streamWriter.Write, which does no format parsing, then call WriteLine with only the fixed template and the same arguments. I could instead escape braces in the name, or pass the name as an extra indexed argument, but both would mean reworking the template or its numbering. This way the placeholder indices and the ##0 and ##0.## formatting stay exactly as they are. A test should export samples named with "{", "}" and "{0}" and check two things: each line starts with the literal name, and the tab-separated numbers that follow are still correct.